The results screen's ledger is only checked for the "Total" ledger type: that Sita's processed total of 83 shows up, no error toast appears, and each student gets exactly one body row. Nothing checks that values in the other ledger types land under the right column headings. A misaligned ledger would quietly show a mark under the wrong subject or component. I want tests that, for the "Marks Ledger" and "FinalTheoryOnly" types, confirm each value sits under its heading, with the header and the row widths agreeing. The existing "Total" check should keep working.

Today TheResultsLedgerShowsTheMarksProcessed does everything inline. It submits Sita's English marks for the Final Examination (theory 63, practical 20) through MarkProcessingClient, runs mark processing, and opens the results screen. It ticks the "Ledger" option, opens the "Ledger Type" dropdown and picks "Total". Then it asserts that a row holds "Sita Parent" and "83", that no error toast appeared, and that the count of direct `tbody > tr` rows equals `MarkLedgersWrapper.Data.Count`, each starting with a `sticky-col-ledger` cell. That guards against nested rows, but only for one ledger type. It says nothing about whether cells line up with the headings above them.

The other ledger types show per-subject breakdowns under a two-row header. The first header row groups columns with `colspan`, and the second names each column, such as IN, TH and TOTAL. If the header and the body disagree on width or order, a mark shows under the wrong label and no current test notices. I want coverage for "Marks Ledger", where the internal or practical 20 should sit under IN, and for "FinalTheoryOnly", where the theory 63 should sit under TH. In both, 83 should sit under TOTAL.

The setup is the same for every type up to the dropdown pick. So rather than copy it, I'll move the setup into a private helper that takes the ledger type, clicks that dropdown entry and returns the rendered component. The existing fact then calls it with "Total" and keeps its assertions unchanged. A theory with two InlineData rows covers the other types. I'll also have the helper register English as a class subject of class One first, through ClassSubjectService's SubmitClassSubjectAsync with subject 1, class 1, year 1 and office 1. The per-subject headings are probably built from the class's subject list, so without that link the subject group may not render at all. I still need to check that adding it doesn't change what "Total" shows.

For the theory's assertions, I'll wait until the `thead` text contains "TOTAL", so the header has rendered before I read it. I take the second header row's children as the heading labels, and Sita's direct body row's children as her cells. There are three checks. First, the number of cells equals the number of headings. Second, the sum of `colspan` values in the first header row, defaulting to 1 when the attribute is absent, equals the cell count, so the grouping row spans the same width. Third, indexing Sita's cells by the position of the expected heading gives the expected mark, and the cell under TOTAL gives 83.

There are edge cases to consider. Using `tbody > tr` rather than a descendant selector keeps a nested row from being mistaken for Sita's. `Single` fails loudly if she appears twice. If a heading is missing, `IndexOf` returns -1 and the indexer throws, which is an acceptable failure here. Trimming the text content avoids false mismatches from whitespace. The assumption that the header has exactly two rows, labels in the second, is baked in. If the markup grows a third row, this test has to be revisited.

No production code needs to change for this; it's test-only. If a theory case fails, that points to a real alignment defect in the ledger markup, to be fixed separately. What the tests should pin down is this: for each ledger type, header width equals row width, and each known value sits under the heading that names it.